An ad-free player can still hit the interstitial path. Once enough games finish, the game either tries to show or request an interstitial, or fails on one that was never created. After ads are removed, finishing any number of games should request no ads and log no errors.

Start skips loading the banner and interstitial when the "AdFree" key exists. RemoveAds writes that key and destroys the current ads. ShowInterstitial, though, only checks gameCount against gamesPerInterstitial. When the threshold is reached it calls interstitial.IsLoaded(), and if that is false it calls RequestInterstitial. For an ad-free player that means touching an interstitial that was never built, or was already destroyed, and probably requesting a new one. I will add a HasKey("AdFree") check to the threshold condition and keep counting, so gameDealCount still advances. I check the prefs key and not whether interstitial is null, because RemoveAds destroys the ad and probably leaves the field set. While I am in the not-loaded branch, I will also unregister the delegates and destroy the stale interstitial before requesting a fresh one, as the close and failure handlers do.

The test has to reset the static gameCount, because static counters carry over between tests. It then plays three games, each with four MissAndDestroy entries, so the count reaches the threshold of 3 used in the ShowInterstitial doc example. It asserts that there are no banner or interstitial lines and no "[error]" lines.